The calculator forms are cluttered with casts that do nothing: whole-number defaults carry explicit decimal casts, spreading factor, bandwidth and coding rate assignments carry explicit double casts, and the diagram pictures are cast to Image before being set on picture boxes. The noise makes the setup and handler code harder to read and review, and it draws redundant-cast warnings from code analysis. The wanted outcome is the same forms with those casts dropped wherever the compiler converts implicitly, with no change to defaults, calculator inputs or which diagram is shown.

Today the constructor seeds the numeric inputs with values like (decimal)17, (decimal)8 and (decimal)6. The spreading factor, bandwidth and coding rate switches assign (double)12, (double)500e3, (double)4 and so on to the calculator. Every assignment of a diagram to schematicPictureBox or packetPictureBox goes through an (Image) cast. None of these casts changes a value or a type the compiler would not pick anyway. They are leftovers that make each line longer and trip the redundant-cast diagnostics.

The reasoning for each group differs a little, so I check them one by one. An integer literal converts implicitly to decimal, so txPowerInput.Value = 17 means exactly the same as with the cast. Integer literals also convert implicitly to double, so SpreadingFactor = 12 and CodingRate = 4 are unchanged. The comments beside the coding rate say the calculator wants the index 1 to 4, not the ratio. I keep those comments, since dropping the cast touches only the literal and no arithmetic happens at the assignment. No integer division comes into it. Literals like 500e3, 62.5e3 and 7.8e3 are already double because of the exponent or decimal point, so their cast is pure noise. The picture fields are probably declared as Image or a subclass such as Bitmap. Either way an implicit reference conversion to Image exists, so the cast can go.

Some casts must stay. rfFrequencyInput.Value = (decimal)865e6 keeps its cast, because 865e6 is a double literal and there is no implicit double-to-decimal conversion. The same rule applies to batteryVoltageInput.Value = (decimal)3.3 in the power form. Rewriting these as decimal literals with an m suffix would also work, but that is a style choice beyond removing redundancy, so I leave them as they are. I apply the same pass to the power form's constructor, where batteryChargeInput, dutyCyclePeriodInput, interrogationsInput and ackLengthInput take plain integer literals.

I do not rework the switch blocks themselves. Parsing the selected item instead of listing cases would shrink the code, but it would change behaviour around the default branches that show "Programmed bandwidth invalid" and "Programmed coding rate invalid". That is a separate decision from a cleanup with no change in behaviour. Likewise the SF6 branch keeps clearing explicitHeaderInput before disabling it, and the shared-RFIO handler keeps setting txPowerInput.Maximum to 14 or 20. Only the casts on the neighbouring assignments go.

One edge case is worth a thought. txPowerInput.Value = 17 is set before anything lowers the maximum to 14. That ordering is unchanged, so whatever happens today when the shared-RFIO box is ticked still happens. Another is that a NumericUpDown Value setter rejects values outside its range. Since the values stay identical, nothing new can fall outside a range.

For verification, the project should build cleanly with the redundant-cast warnings gone, and nothing should be added to any other file. A test, or a careful manual check, should pin down that behaviour is unchanged. After construction the inputs should read 865e6, 17, 8 and 6 on the main form and 1000, 3.3, 2, 4 and 2 on the power form. Each spreading factor, bandwidth and coding rate selection should push the same double into the calculator as before. The packet diagram should still follow the four CRC and header combinations, and the schematic should switch between the individual and shared RFIO pictures.